The clan war state logic misbehaves. Listeners of the "clan_war_state_change" event do not get the state arguments as they expect. The active-war check also matches against the wrong status value, so a war ready to fight is never recognised as the current war. The UI needs the correct in-war flag, war id, enemy clan and timers.

Right now the method fires "clan_war_state_change" by passing isInWar, isBattle, cancelTimeLeft, warSummaryTime, isAttacker and enemyClan as loose arguments. In the early return, when the player's clan has no wars, it passes only isInWar. I am going to pack these into an explicit object array at both call sites. That way subscribers reliably receive one positional array and cannot be affected by how executeEvent's parameters bind. It probably matches how the other handlers of this event read their arguments, and I still need to check those subscribers. The loop over the clan's wars sets _warId and isInWar when a war's status is ClanWarStatus.preparation. The war that should count here is the one marked ClanWarStatus.prepared, so the comparison moves to that value.

There are two edge cases. The no-wars path must still send a one-element array. The enemy clan may be null when no war is found, and the array has to carry that null without breaking. A test should check the array's order and length in both paths, and that a prepared war sets isInWar and _warId.